The log-file naming code inserts the "{0}" date placeholder into LogFile in two places: inline in getFilename and again in the existing pattern() helper. I want one source for this rule so the generated names and the helper cannot drift apart.

Today getFilename copies LogFile into F. If F has no "{0}", it inserts " {0}" before the last '.', or appends it when there is no dot. After that it adds the "{1}" retry suffix. pattern() exists to do that same insertion; its summary even says it returns LogFile with the "{0}" that getFilename inserts. So the rule lives in two bodies. I'll have getFilename start from pattern() and move the worked example ("app.log" becoming "app {0}.log") into pattern's doc comment, since that is now where the rule lives. The same shape of code in the other common class gets the same treatment.

Before relying on it, I still need to check pattern's full body. It must leave a LogFile that already contains "{0}" unchanged, and handle a name with no dot the way the inline code did. Otherwise the swap changes output. Tests should pin "app.log" to "app {0}.log", "app" to "app {0}", and a name already holding "{0}" staying unchanged. They should also cover the suffixed name produced when append is nonempty.